The peak measurement reports a "filtered" peak that always equals the raw peak. A high-shelf filter is set up for sample rates where 8192 Hz is below Nyquist, but samples never pass through it. The filtered peak should come from the filtered signal.

When `ratio` (8192 over the sample rate) is below 0.5, the code builds a `BiquadFilter` with Q 0.707 and gain 0, then calls its setup method. The sample loop then reads `copy[i]` twice, once for `peak` and once for `filteredPeak`, without ever calling the filter. So the two values always match. The fix is to run each sample through `filter.Process` between those two reads and store the result back into `copy[i]`. That way `peak` sees the raw value and `filteredPeak` sees the filtered one. While here, I'm also switching to the readable names `BiquadFilter.BandType.HighShelf` and `Advance()`.

Writing back into `copy` means it holds filtered data after the loop. I still need to check that nothing later expects raw samples in it. When `ratio` is 0.5 or more, `filter` is never built. I should confirm the loop only runs when `filter` is non-null. A test should use a sample rate above 16384 and a signal with high-frequency content, and check that `filteredPeak` differs from `peak` while `peak` stays unchanged.